The CodeBuild project's optional Timeout property is typed as Amazon.CDK.Lib.Duration. Across the BELLATIA bindings, Duration should come from the Amazon.CDK namespace. Timeout should use that type so callers can pass the same Duration object they use everywhere else.

Today the Timeout getter returns Amazon.CDK.Lib.Duration? and fetches it through GetInstanceProperty with that same type. The JsiiProperty attribute names the jsii type bellatia-cdk-lib.Duration, and that stays as it is. Only the .NET type the property maps to needs correcting. Related properties in Batch, Lambda, StepFunctions and the StepFunctions tasks are being moved the same way, so this file has to match them. Otherwise users see two incompatible Duration types.

I keep the nullable annotation and the shape of the getter. I change both the declared property type and the type argument to GetInstanceProperty, because a mismatch between the two would not compile or would fail the runtime conversion. Other references to Amazon.CDK.Lib.Duration in this project probably need the same change. A test should read an unset Timeout and get null, and should round-trip a Duration value.